The user-preference class exposes the chosen language through a property named `Dil_`. The trailing underscore is awkward and says nothing about what the value holds. Callers in the settings window and in the tests have to use this unclear name. The property should get a descriptive name so that anyone reading call sites can see it is the currently selected language.

In `KullaniciTercihi`, `Dil_` holds the language the user picked, or the automatic one resolved from Revit. `Yukle` sets it, both on the default path and on the failure path, and then passes it to `Dil.Ayarla`. `Kaydet` sets it too. The settings window reads it in two places. One is when it preselects the entry in the language list by matching against `Dil.Diller`. The other is when it saves: with automatic mode on, it keeps the current value rather than reading an index. The underscore was probably added to avoid a clash with the `Dil` class, which the class itself also calls. `SeciliDil` avoids that clash and says what the value means.

This is a pure rename, so behaviour must not move. The getter and the private setter stay the same, and the `DilKodu.En` default stays. I update every reference in the same change: the property declaration and all assignments in `Yukle` and `Kaydet`, the two reads in `AyarlarPenceresi`, and the assertions in the preference test. Other references elsewhere in the project still need a search, since anything left on the old name will stop compiling. The existing test already checks the saved value (Es) and the fallback after a corrupt file (Tr), so it confirms nothing changed once it uses the new name.